The main form hardcodes several product-specific strings. The window title always appends " RC1", so every build calls itself a release candidate whether or not it is one. The changelog and user manual lookups embed "SensorConfig" filename patterns and their fallback names inline. The startup code does the same with the default language "en" and the error dialog caption. These values should come from one central place, so that a release build can change its title suffix and these names without editing code scattered across the forms.

Today the form constructor sets the title to Globals.AppName plus Globals.AppVersion plus a literal " RC1". The name and version are already centralised, but the release-stage suffix is baked in. In the Help menu, menuitemHelp_ChangeLog_Click builds "SensorConfig.changelog.{0}.html" from Globals.CurrentLanguage and falls back to "SensorConfig.changelog.html" if that file is missing. menuitemHelp_UserManual_Click does the same with "SensorConfig.{0}.pdf" and "SensorConfig.pdf". The entry point hardcodes "en" as the starting language and "SensorConfig" as the ExceptionForm caption. I'll add AppVersionPostfix, ChangeLogFileName_Format, ChangeLogFileNameDefault, UsersManualFileName_Format, UsersManualFileNameDefault and DefaultCultureName to Globals. Then I'll point the title, both Help handlers and the entry point at those members and at the existing AppName.

I could pull these values from assembly attributes or a settings file. Globals already holds AppName, AppVersion, AppPath and CurrentLanguage, so keeping them beside those is the smallest consistent step. The constants must match today's values exactly: AppVersionPostfix starts with its leading space, and both format strings keep the "{0}" placeholder. Otherwise the title's spacing drifts, or String.Format throws or stops inserting the language. The existence check and fallback logic stay as they are; only the strings move. A test should pin down that the formatted changelog and manual paths for a given language, and the fallback paths, resolve to the same filenames as now. It should also check that the title is the name, version and postfix joined as before. Any installer or packaging that names these files probably needs to match the constants, so I'll check that too.